Two problems in login and server selection. Choosing a default server crashes when the player's server list is empty. A second login attempt, after an earlier one failed or succeeded (for example after logging out), is only recorded and never started. Both should behave sensibly: no crash, and a new login starts right away.

The server-picking code walks mUserData.Servers looking for a minimum. If minServer is still null afterwards, it falls back to Servers[0]. The comment already says this point is only reached when the list is empty, so the index throws. I'll guard the fallback with Servers.Count > 0 so an empty list leaves minServer null. Callers will then get no selected server, and I still need to check that they handle null rather than assume a value.

In the login path, the plugin's Login is only called when mSdkStatus is Ready. Otherwise the request is just remembered, on the assumption that the init callback will start it. That assumption only holds before init finishes. Once a login has ended, the status is LoginFailed or LoginSucceed, the init callback won't fire again, and the request hangs. So I'll treat those two terminal states like Ready: set WaitLogin and call Login immediately.

WaitLogin itself stays excluded, so a login already in progress isn't started twice. Tests should cover an empty server list and a retry after a failed login.